The cross-section editor view model in the infrastructure tools only builds against the full domain model. Some of our builds leave that model out, and there the file fails to compile. It calls road, alignment and graphics APIs that those builds do not have: PointAlongCurve creation, the bar position, ControlHost scene updates, indexing into road cross sections, and selection-manager calls. We need the file to compile in both configurations. The build that has the domain model must behave exactly as it does today. The other build only needs to compile and not break the surrounding UI.

This view model does a lot against the domain model. The constructor wires crossSectionMediator and the templates. It then builds a FastLazy<PointAlongCurve> from the alignment and sets DisplayName from the current section's label. When there is no current cross section and distanceAlong is NaN, it seeds distanceAlong from InfrastructureManagerContext.PositionOnBar, falling back to the alignment's start station or 0. The event handlers do the following:
- They refresh or update the ControlHost scene.
- They record the edited parent cross section in modifiedCrossSections.
- They push selection through ProjectDocumentContext.ViewModelSelectionManager.
- They pick up a non-empty Validity as defaultPointId.

RemoveCrossSectionAssignment nulls road.CrossSections[index] in place and resets the bar position.

All of that depends on types and members the reduced build lacks, so the file does not compile there. The neighbouring files take the same route: they fence the domain-specific calls with OTHER_DOMAIN_VERSION. So I will do the same here rather than add abstractions or stubs. An interface over the road and alignment would be cleaner in theory. It would also mean touching the mediator, the producer and the context, and it would mean changes to the full build as well. The requirement is that the full build keeps its behaviour, and a compile-time fence is the one option that leaves that build's code identical.

I keep the fences tight around the statements that need the missing APIs and leave the rest in place. SetDefaultCamera still runs in OnSizeChanged. The cast of the sender to CrossSectionConstructionPointGridViewModel stays, and so does reading DistanceAlong before the removal. Removing the node from NodeViewModel.Children, dropping the entry from modifiedCrossSections, and calling crossSectionConstructionPointConnector.RemoveConnections all stay too.

The method that finds a cross section by distance needs a value on every path, so in the reduced build it returns default. It still builds nodeList, but only for the fenced neighbour lookup, which now becomes dead work. I accept that rather than restructure the method.

The reduced build has some consequences I have to watch:
- currentPointAlongCurve is never assigned, in the constructor or in SetCurrentCrossSection. Anything that dereferences it probably needs a null check, and I still need to look at those callers.
- DisplayName is left at whatever it starts as.
- distanceAlong can stay NaN when there is no starting section, because the bar fallback is fenced off.
- The guard in RemoveCrossSectionAssignment that compares road.CrossSections.Count() with index disappears along with the index itself.
- Since the lookup returns null, SetCurrentCrossSection and its callers must tolerate a null node.
- Selection no longer flows to the selection manager, and edits no longer reach modifiedCrossSections from the geometry handler.

The reduced build accepts all of these as lost features, but none of them may throw.

Other places need the same treatment for the build to succeed. The ControlHost construction, the styled shape factory, the template producer, the connection-tag filter and the cursor loading all need fences. CrossSectionProducer has to become partial. The governor export and a couple of helpers need adjusting. I will compile both configurations together so no reference is left out.

For tests, the key one is that the full build's behaviour is unchanged. That means checking the bar fallback to StartOfReferenceStation or 0, the 0.0001 tolerance when matching distances, and the rule that the editor picks the previous section or returns null when there is no next one. I also want to check that removal nulls the road slot rather than shrinking the list. In the reduced build, tests should build the view model, raise the geometry, collection, property and size events, and confirm that none of them throw. They should also confirm that the distance lookup returns null.